In the DPS mapping, the local variable holding the provider's federal document is named `cnpj`, yet it can hold either a CNPJ or a CPF. The name misleads readers into assuming a company document. Give it a neutral name with no behavior change.

Right now the mapper reads `empresa.DocumentoFederal` into a local called `cnpj`. Later it checks `cnpj.IsCnpj` and writes `cnpj.Valor` into either `prestador.CNPJ` or `prestador.CPF`. So in the else branch the code reads as assigning a CNPJ to the CPF field, which looks like a bug even though it isn't. The value is a generic federal document, and the name should say so. I'll call it `documento`, which matches the property it comes from and the existing comment about the document going into exactly one of CNPJ or CPF.

This is a pure rename inside one method. The variable is local, so no callers or other files depend on it. The branching on `IsCnpj` and the values assigned stay the same. Existing tests that map a CPF provider and a CNPJ provider should keep passing unchanged. If they are missing, a test should check that exactly one of `CNPJ` or `CPF` is set in each case.